The starter pack offer in the shop misbehaves. If the deadline passes while the shop is open, the countdown keeps ticking into negative time and the offer is never marked as missed. Buying the pack leaves the shop's "noteworthy" highlight on. Purchases made while the shop panel is hidden can also go unnoticed. The offer should close cleanly when it expires or is bought, and the highlight should clear.

Right now `TimeRefreshCoroutine` only recomputes the remaining seconds and formats them into `timeLabel`. Past `starterPackEndTime` the value goes negative and the loop runs until Unity stops it, so `starterPackMissed` is never set in that session. Probably only `Init` marks it missed, on a later load. I'll have the loop check for an expired, unbought pack first. When it finds one, it sets `starterPackMissed`, saves, collapses `exItem`, sets `IsNoteworthy` to false, raises `NoteworthyEvent` if anyone listens, and then ends the coroutine with `yield break`. Guarding on `!starterPackAlreadyBought` keeps a bought pack from being flagged as missed. `StarterPackBought` already collapses and saves, but it leaves `IsNoteworthy` set, so it needs the same clear-and-notify step.

The other issue is unsubscribing `StarterPackBoughtEvent` in `OnDisable`. The handler is only added once the merchant is ready, so a shop panel that is simply hidden drops the subscription. It probably never comes back, and a later purchase is missed. Moving the removal to `OnDestroy` ties it to the object's lifetime. The other shop components and the tutorial manager get the same treatment for consistency. A test should pin down that expiry while the shop is running saves the pack as missed and clears noteworthy, and that buying clears noteworthy and fires the event.